The raycast script reads and writes shared state through unreadable single-character names: the aim-on-enemy flag, the guide step, the current guider target, and two guider event keys. These should use the existing descriptive names so the code is readable. Behaviour must not change.

Today `perFrameRaycast` writes `gl.ࡏ` each frame. `CheckGoodsGuider` dispatches `EventKey.ࡥ` and clears `GuiderBehavior.ࡅ`. `CheckOilGuider` tests `GuiderManager.ࢆ == 16` and dispatches `EventKey.ࠍ`. Each of these names has a descriptive counterpart. `ࡏ` is the field behind the `isAimOnEnemy` property. `ࡅ` and `ࢆ` are properties that forward to `aimFirst` and `GuideStep`. The two event keys just copy `GuiderShootGoods` and `GuiderOilBoxShoot`.

I'll point the script at the descriptive targets. Then I'll delete each alias, rather than keep both names alive. In `gl`, `isAimOnEnemy` becomes the real field, and the property that wrapped `ࡏ` goes away. The same happens to `ࡺ`, with `isEndlessLevel` as the field; its other wrapper properties are retargeted. This keeps one name per member. Other files that still use the deleted names need a look, so the build proves nothing dangles.

The logic stays the same: the step-16 check, the `asu` guard, the `cik == 101` condition and the null payloads. A quick check should confirm that the aim flag and both guider events still fire as before.